When an accounting user's database login is created, the login gets a password equal to the user name and server-wide admin rights. The success message repeats this. The login should get a password other than its name and rights to this database only. The user must still be told the password.

Right now zCommandKullaniciOlustur_Execute calls CurrentEntity.KullaniciOlustur(), which returns nothing. It then shows a message saying the password equals the user name. The entity is changing to create the login with a generated password and db_owner in this database instead of sysadmin. After that, the fixed text would be wrong, and nobody would learn the password. So KullaniciOlustur will return the password, and the form will read it and put it in the message. The message still appears only if the call returns normally.

I could have the form make the password and pass it in. I prefer to keep generation next to the SQL that uses it and just return it. The value is Base64, so it cannot contain an apostrophe that would break the N'...' literal. It can contain '+' or '/', which the message shows as they are.

Other call sites of KullaniciOlustur, and any other database provider's version, still need a look. A test should pin down that the new login lacks server-level rights, can read this database, and has a password other than its name.